In the IAS code editor, a digit stored as 255 is written into the digit text as "255", even though it marks an unused slot just as 254 does. The code then looks wrong and gets the "configured" icon. Also, when the entry being shown or saved is not in the code list, for example because it is hidden, updating its icon or label can index the list with a missing position and crash. Unused slots should be treated alike, and a missing entry should simply leave the list untouched.

When the digit text is built, the loop over the five `Digit` bytes of `CodiciIAS[index]` skips only the value 254 and converts every other byte to its decimal string. A slot holding 255 therefore shows up as "255", so `txtDigit.Text` is not empty. That changes the icon choice, which picks image 1 only when the text is empty or the level is 0. I want 255 treated exactly like 254, so I'm adding it to the same skip condition and updating the comment to match.

The icon update after that is guarded by `listViewCode.Items.Count > 0`. The thing that matters, though, is what `AnchiseFunction.ListIndexof` returns. My reading is that it gives -1 when the code index has no row, as with a hidden entry, though I still need to check its implementation to confirm. A non-empty list doesn't prove the row exists, so `Items[index]` can throw. Checking the count more carefully wouldn't help, because the real question is whether this particular entry has a row. So the guard becomes `index >= 0`, and a hidden entry's icon is left alone. The save path has the same problem in a worse form: `Items[listIndex].Text` is assigned before any check at all. I'll move that assignment inside a `listIndex >= 0` guard, next to the icon logic. The data writes to `CodiciIAS[oldRow]`, such as `Level`, stay outside the guard, so hidden entries still get saved.

Tests should cover a few cases. Digits made of a mix of 254 and 255 should produce an empty text and image 1. Real digits with level 0 should still get image 1. Showing or saving an entry that is absent from the list should not throw and should leave the list items unchanged. I'll also look for other places that compare `Digit` against only 254.